When the order list comes from a real-time data set, each order gets every line row in the line table, not only its own lines. When both tables carry an ERP order number, the list should attach lines to their own order, as the real-time order list mapper already does.

The real-time handler step, MapRealTimeDataSet, walks the order history table and copies each row into an OrderHistory. It then copies every row of the table whose name contains "OrderHistoryLine" onto that order. The current comment says lines are not matched by any key. With two orders, E1 and E2, both end up with Bolt, Nut and Washer. The existing test already checks that the RealTimeOrderCollectionDataSetMapper gives "E1 Bolt" and "E2 Nut,Washer". I am adding the same assertion against the handler step's OrdersQuery, built from a GetOrderCollectionResult with IsRealTime set and the same data set.

The fix is to match on ErpOrderNumber, and only when both tables have that column. If either table lacks it, I keep the old copy-all behaviour, because there is no key to match on and dropping lines would be worse. I compare the column values as strings with Convert.ToString and an ordinal comparison, so DBNull and differing column types still compare without throwing. The test should pin the per-order grouping and the line order within each order.